Under Mono, the work progress dialog sometimes stays open after its background job finishes or is cancelled, so a backup, restore or other maintenance run appears to hang. The dialog needs to close reliably on its own thread and still report the error or cancellation.

Today the dialog wraps a BackgroundWorker. Its DoWork event forwards to our own DoWork handlers, and it relies on RunWorkerCompleted to copy e.Error and e.Cancelled into Error and Cancelled and then call Close. That completion event is marshalled to the synchronization context that was captured for the worker. Under Mono, that context probably belongs to whichever thread first showed a form, and that need not be this dialog's thread. So Close can run on the wrong thread, or not reach this dialog at all, and the dialog stays open.

I'll stop depending on RunWorkerCompleted. Inside the worker's DoWork, I'll wrap the handler call in try/catch and store any exception in Error. In a finally block, I'll set Cancelled to Error == null && e.Cancel, then BeginInvoke Close so it runs on the dialog's own thread whatever the worker's context is. I'll leave a comment explaining why. ProgressChanged still goes through the worker. A test should show the dialog, cancel the job as soon as the work starts, and check that ShowDialog returns with Cancelled true.